In fee mode, picking a fee type with fewer fees hides the fee boxes and grid columns it does not use. Picking a type with more fees again leaves those slots hidden or out of the layout. The second fee's label, box and grid column never come back. Every fee of the chosen type should show each time a type is picked.

The existing routine hides the slots a fee type does not need. It goes from f7 down to the first unused slot, so with numOfFtypes = 3, cases 7..4 run. Depending on the case, a slot's label and textbox are hidden and sometimes removed from tabMiddle2, and the matching g22 column is hidden. Case 3 leaves its controls in the table. Nothing in this routine ever undoes that. A type with one fee hides slot 2, and switching back to a two-fee type leaves slot 2 hidden.

My fix is to first restore slots 2 through numOfFtypes, capped at 7, before the hiding code runs. For each slot I set the label and textbox visible, add them back to tabMiddle2 at column cols+1 in rows 0 and 1, reset that column style to 9 percent, and show the g22 column. Slot 1 is never hidden, so I skip it. Re-adding a control that is already in the table probably just moves it, but that needs a check. The test should select the one-fee type, then the two-fee type, and check that the g22 column is visible again, that lblFee2 reads "It Van", and that txtFee2 is back in tabMiddle2.